The discovery catalog in NationalInstruments.Restricted.SystemManagement no longer builds against the reworked SourceModel and SystemModel APIs. The envoy superimposition container and system facade are now reached by their NationalInstruments-qualified names. The tag lookup on a transaction, the ancestor check and the way symbol-change updates are created have also changed shape. The catalog needs to compile against the new surface and keep its behaviour, so that discovered hardware still shows up, placement still shares one tag per composite transaction, and symbol added/changed events still carry the right old and new values.

Today the constructor creates `Restricted.SystemModel.Envoys.EnvoySuperimpositionContainer` and `SourceModel.SystemFacade`. Both are partially qualified names that resolve relative to the enclosing `NationalInstruments.Restricted.SystemManagement` namespace. That probably no longer resolves now that these types are reached under `NationalInstruments.SystemModel.Envoys` and `NationalInstruments.SourceModel`. So I fully qualify both and pass the same container and curator as before. Elsewhere, the ancestor check passes the content straight to `IsAncestorOf`, and I now cast it to `Element`. The likely reason is that the parameter type no longer converts implicitly. The catch is that content which isn't an `Element` would now throw on the cast, and I should still check whether any other `ISystemModelContent` implementations reach this method.

The transaction tag lookup was an instance-style `GetFirstTag<PlaceDiscoveredContentsTag>()` on the placement transaction. The sibling SystemManagement code switches to the static `TagCollectionHelpers.GetFirstTag<T>(transaction)`, and I follow that for consistency. Placements inside one composite transaction must keep finding the same tag, because the discovered-to-diagram map accumulates across calls. Only the call form changes, and the null-then-create path stays as it is.

For symbol events, the `SymbolValueUpdate` constructor calls become `CreateReplace(symbol, old, new)` for existing symbols and `CreateAdd(symbol, new)` for new ones. The old add passed a null old value explicitly, so a test should check that an added symbol's update still reports no old value, and that a changed symbol keeps both values. Other tests should confirm that two placements in one composite transaction share a single tag, and that the catalog still constructs with a working lazy system facade.